The impedance main form no longer builds against the reworked ZenveNo.GeneralHardware library. Several enum members it uses have been renamed. The ShoulderBoxStatus "not connected" state is now Disconnected, and the simulated connection type is now Simulated. Some namespaces the form imports, including the CAA ones, EtsFunctions and Constants, are no longer needed. The form should compile again and keep the same behaviour: start with the shoulder box seen as disconnected, and handle simulated hardware as it does now.

The form starts its shoulderBoxStatus field at ShoulderBoxStatus.NotConnected. When it switches hardware, it checks hardware.ConnectionType against ConnectionType.Simulation. That check decides whether to call SetHardware, set UseSimulation, show the Disconnected_200x100 image and ask to save data. In the reworked hardware library, ShoulderBoxStatus lives in ZenveNo.GeneralHardware.Auxiliary. Its members are Undefined, Disconnected, Impedance, Abr and Interface, so NotConnected no longer exists. The simulated connection type is now spelled Simulated. Other code already moves to the new names, for example ProbeStatus.NotConnected, ConnectionType.None, and ShoulderBoxStatus.Disconnected in the calibration sensor code.

Each old name maps directly to its new one. Disconnected keeps the meaning of "no box attached" as the starting state. Simulated replaces Simulation in both the condition and the UseSimulation assignment, so the simulation branch runs exactly when it did before. I'm not adding a compatibility alias or a mapping layer, because the library owns these enums and the rest of the code is being renamed too.

The usings for EtsFunctions, CAA, CAA.Wrappers.Calibration and GeneralHardware.Constants probably refer to namespaces that are gone or unused in this file. I'll drop them and check that the build still resolves every type. Auxiliary and Impedance stay, since ShoulderBoxStatus and the impedance delegates live there. Other files in this form may still use old member names and need a look. A test should check that the form starts with Disconnected, and that simulated hardware still sets UseSimulation to true and shows the disconnected image.